After clicking a leader's level-up button, the leader rows and the damage-per-second display on the leader screen sometimes show the old level. The rows should show the new level right after the click, so the player sees that the upgrade took effect.

Right now MessageLevelChange calls UpdateDpsSelf at once, and only when this.gameObject.activeSelf is true. The message is probably sent from inside the click that levels up a leader, and the row's level is reloaded only after that click finishes. So the refresh runs too early and reads stale data. I could reorder the work inside the row's click handler, but then every sender of the level-change message would have to get the order right. It is simpler to record the request and do the refresh later. I'll have MessageLevelChange only set a needUpdate flag, then override OnUpdate and call base.OnUpdate first. When the flag is set, OnUpdate clears it and runs UpdateDpsSelf.

This also coalesces several messages in one frame into a single refresh. The activeSelf check goes away. OnUpdate probably only runs while the UI is active, but that still needs a look, so a message sent while the panel is hidden may only be handled once it becomes active again. A test should click a leader's "btn" with enough coins, advance a frame, and assert that the row's "1/leaderlv" label and the database level both read 2.